The member spending ranking overstates what members spent. Any paid order with several line items is counted once per item, so members who buy several products in one order rank too high. The ranking should sum each paid order's charges exactly once per member.

The ranking query sums Order_Charges from va_Shop_Orders, but it inner-joins va_Shop_Order_Items on Order_ID first. An order-level charge is repeated for every item row, so the SUM multiplies it by the item count. An order with two items and Order_Charges of 100 adds 200 instead of 100. Nothing in the select list or the grouping uses the items table, so I drop the join rather than wrap it in a DISTINCT or a subquery. The status filter on '107','110','113','116', the grouping by MemberID and Member_Name, the ISNULL wrapper and the descending order all stay as they are.

The m alias is kept, so filters like m.Member_Name still work. Any caller that puts an i.-prefixed condition into {SQLFilter} would now fail, so I need to check what callers pass. A test should store one paid order with two items, a second paid order, and an unpaid '100' order. It should then assert that the member's total is the sum of the paid orders' charges only: 150 for a 100 order and a 50 order.